The spawning loop in GameController is hard to follow because its names mislead. Each quadrant block sets and tests a flag whose number belongs to a different block: the first block uses check4, the second check1, and so on. The freshly spawned element is called popo, and the largest step per tick is called deaf. Anyone tuning the spawn or rotation logic has to decode this before changing anything. I want the names to say what they mean, with each quadrant paired to its own flag and the game behaving exactly as it does now. Unclear names in the bag-selection and language code should get the same treatment.

Inside the loop there are four near-identical blocks, one per quadrant. Each one rolls chanse. At 2 or above it sets a boolean; otherwise it sets the block's "done" marker (oneB, twoB, threB, fourB). It then rolls v from 0 to 149 and spawns an element only if the roll is below 26 - speed and the boolean is set. The spawned element gets a random sprite from getListItems, a random position in its quadrant, and Init(speed / 4). Each block is self-contained: it sets one flag and reads back that same flag. The trouble is the flag numbers are shifted by one. Block one uses check4, block two check1, block three check2, block four check3. A reader assumes checkN goes with the Nth block and reasons wrongly about it.

What I want is a naming fix, not a behaviour fix. Within this region every block writes and reads the same variable, so renumbering them so block N uses checkN leaves every spawn decision identical here. The risk lies elsewhere in the class. If check1 to check4 are declared, reset or read individually somewhere else, for example reset per quadrant at the top of a turn, then renumbering only here would quietly change which quadrant that code affects. I still need to look at every other use of these four fields. If they are only ever reset together, or are locals reset together, the renumbering is safe. If some other code treats them one by one, I have to rename those uses consistently too.

I prefer renumbering over the alternative the code suggests, which is leaving the numbers and adding a comment explaining the offset. A comment like that goes stale and does not stop the next person from pairing the wrong flag. Pulling the four blocks into one helper that takes a quadrant is tempting, since they differ only in position ranges and marker. But that is a structural change, and I want this one to stay obviously behaviour-neutral. So I keep the four blocks as they are.

The other names follow the same idea. popo becomes blip, which fits a radar-style sweep, and it stays local to each block, so nothing outside depends on it. deaf is speedSlider.maxValue + 1. Because the step is that minus speed, the step is always at least 1 degree. The angle2 and angle3 multipliers of 1.3 and 1.9 use the same quantity, so calling it maxStep makes the arithmetic read directly. The spawn thresholds, the reversed Random.Range bounds used for the quadrant positions, and the WaitForSeconds(speed / 360) wait all stay exactly as they are.

Outside this class, the bag index that Selector.Loadgame writes into GlobalStats.GlobalObserver is called numeric_value. It becomes chosenBag, and Loadgame and the tests that assert on it have to change with it. That is a public static field, so I need to search for any other reader, probably the code in scene 1 that picks the item list, and update it at the same time, or the build breaks. In Localization, idk becomes lang, and the test class JobTests becomes FeatureTests, because it covers features rather than jobs.

For tests, the existing assertions that tapping Bag1 stores 1 and tapping Bag2 stores 2 should still pass against chosenBag. That pins down the selector rename. The spawn loop has no direct assertions that I know of. At minimum the scene should still load and run. Since every spawn decision is unchanged, any test that depends on random spawning should behave as before.